The CST checkbox is in the wrong place on the registration form, and its value is never stored. It now sits among the business-activity checkboxes, labelled "Works Contract under CST". It belongs with the registration and challan details and should ask "Whether applying for CST Registration". When a registration is saved, the tick is lost, so the form cannot record whether a dealer applied for CST registration. The answer should be kept with the rest of the registration record, so that it is stored along with the dealer's other registration details.

When the registration task is saved, the code deletes the row in tblregistration for the client's nCodeNo. It then calls SqlSave with paired arrays of column names and values: registration type, individual details, the job-work yes/no flags, challan fields, and the registration and late fees. ChkWCST is a real checkbox with a CheckedChanged handler, but nothing in this save writes its state. It is also laid out in GrpBusDetail next to the business-type checkboxes, where its meaning reads as a kind of business activity rather than a registration question.

I am moving the control to sit below the challan button. It gets the wording "Whether applying for CST Registration", and its CheckedChanged hookup moves with it. Alongside that, the save should carry the value. The simplest fit is to add an nWACST column to the existing tblregistration insert and not start a separate table or update. The value follows the same convention as the job-work flags, "1" when checked and "0" otherwise. The names and values go in as parallel arrays, so the new name and value must each go at the same position in their array, or every later field shifts onto the wrong column.

Other things still need a look. The nWACST column has to exist in tblregistration. The code that loads a saved registration back into the form probably should set ChkWCST from nWACST, or the tick will vanish on reopen. The GrpBusDetail Controls.Add for ChkWCST should go, and the control should be added to the group holding the challan button instead. A test should save once with the box checked and once unchecked, then confirm nWACST reads 1 and 0. It should also confirm that nCHLateFee and the other fields still land in their own columns.